The pause button stops the fight, but the keyboard test player keeps going. Its attack animation keeps playing, and a dash in progress carries on moving. The player should freeze with the rest of the game when paused and continue exactly where it left off on resume.

Right now PCtrl plays the attack on an arrow key, sets rigid.velocity to 35 along x, and flips transform.localScale to face the chosen direction. Nothing tells it when the game is paused. Most of the other pausable pieces now share the IPlayController contract with Game_Pause and Game_Resume. The coins do, and so does the fight manager. GameUtils.GetPlayer looks up the player by tag and asks for that interface, so PCtrl has to implement it or the lookup returns nothing useful. Game time may also be stopped through the manager, but I still want the player to hold itself still explicitly.

On pause I'll set animator.speed to 0, store the current rigid.velocity and zero the velocity. On resume I'll set the speed back to 1 and restore the stored velocity. I'm not disabling the Rigidbody2D or switching it to kinematic, because then I'd have to restore that state too. Capturing the velocity keeps a mid-dash resume faithful. There are two edge cases. A second Game_Pause without a resume in between would overwrite the stored velocity with zero. Resume also assumes the animator normally runs at speed 1.

A test should dash, pause, check that velocity and animator speed are zero, then resume and check that the dash velocity comes back.